Copying a VInParamIfLink through its copy constructor leaves the copy and the source sharing one per-thread cache of the resolved IInParamIf. Resolving or clearing it on one object silently changes the other on the same thread. Each copy should have its own independent per-thread slot. An instance restored by deserialization should also come back with a usable, empty per-thread slot rather than none.

Right now the copy constructor gives the copy a fresh ThreadLocal<IInParamIf> only when iRhs.mpInparamif is null. Otherwise it reuses the source's instance. The comment says this is on purpose, but it means copy and source read and write the same per-thread slot. That clashes with the link handling just below, which clones the link with the new element as owner so the copy does not point back into the source. Since the cached interface is resolved through the link, a copy that inherits the source's cached value can return a target resolved for a different owner. The fix is to always create a new ThreadLocal in the copy constructor and drop the branch. I'm not copying the current thread's value over, because the slot only holds what was resolved through the link and can be filled again.

ThreadLocal is probably not restored by serialization, so a deserialized instance may end up with a null mpInparamif. I'll add an [OnDeserialized] handler that creates a new ThreadLocal, which needs System.Runtime.Serialization. Whether this type is serialized with a serializer that runs that callback still needs a look. Tests should check that setting or resolving the slot on a copy leaves the source's value unchanged on the same thread, and the other way round. They should also check that a deserialized instance has a non-null, empty slot.